When CustomLabelsText for the slider's tickmark labels leaves some positions empty, those labels render as blank. An empty entry should instead fall back to the formatted value at that position. That way users can override only some labels and still get numbers for the rest.

RenderLabels goes through the labels from start to end, and the count includes both ends. For each index it uses custom[i] whenever the custom array exists and the index is inside its length. Only when the array is missing or past its end does it format start + (end - start) * fraction with LabelFormatString through WebSlider.FormatValue. An empty string in the custom list therefore counts as a real label and renders as blank. That is surprising when someone writes something like "Low,,,High" and expects numbers in the gaps.

The fix adds a check that custom[i].Length > 0 to the existing condition, so an empty entry takes the same fallback as a missing one. I am keeping the test to strict emptiness rather than whitespace, so a deliberate space still shows as a space. This assumes the entries are never null. That depends on how custom is produced, which probably splits CustomLabelsText, and I still need to check it. I will also update the doc comment to say "non-empty". Tests should cover a list with empty middle entries, a list shorter than count, and a list with no empty entries, which should behave as before.